Running a mission conversion from a script path produces broken or wrong output. The Mission built from a path writes files without ever reading the script. Some `_vehicle_` lines are picked up as new entries even though they are not `objNull` declarations. The rebuilt `setVehicleInit` lines lose their opening quote and final semicolon, so the generated SQF does not parse. The stacked wall copies from ouPutMission drift apart more on each pass instead of standing evenly apart. I want a path-based run to read the script and emit valid, evenly stacked output.

Today `Mission(string path)` ignores its argument and calls `outPutMissionEntry2` directly, so `lstME` is never filled from the file. Now that a caller can build a Mission from a path and then pick an action, that constructor has to be the one that loads the script. I will assign `lstME = readMission(path)` before the output call. Calling the reader later from each action would repeat the same load in every action.

The parsing loop's start condition has a precedence slip. As written, it reads as `_vehicle_` OR (`_unit_` AND ends with `= objNull;`), so any line that starts with `_vehicle_` opens a new `MissionEntry2`, including later assignments to that variable. The intent is clearly that both prefixes must end in `= objNull;`, so I will group the two `StartsWith` checks before the `&&`. A `_unit_` line that ends in `= objNull;` behaves as before. A `_vehicle_` line that does not end that way stops matching, and that is the fix.

In the output, the stored `setVehicleInit` value is what the reader kept after the opening quote, and it already ends with the closing quote. Formatting it bare drops the opening quote and the statement terminator. I will write `_this setVehicleInit "` before the value and `;` after it, and update the comment to match. I am not changing what the reader stores, because then the reader and writer would have to change together.

In `ouPutMission`, Z is changed in place on each pass, so the per-pass amount adds up. With `z += 3.18f` the totals grow unevenly. Setting `z = 3.18f` after the first pass gives totals of 0, 3.18, 6.36 and 9.54, which means even 3.18 spacing. The doc comment needs the same correction. I am also changing `Header.sqf` to `Header.SQF` so it matches `Footer.SQF`, which matters wherever the file lookup is case-sensitive. A test should load a small script through the path constructor and check three things: a non-`objNull` `_vehicle_` line opens no entry, an emitted init line has both quotes and the trailing semicolon, and the four Z offsets are as listed above.